Several things go wrong around rewards, cloud saves and ads. Tapping a first-time quest button (first item, first drill) pays rubies even when the quest has not been reached. If the player declines Google Play sign-in, cloud load retries forever and stays in its loading state with no failure message. Decimal values in cloud saves follow the device locale, so a save may not load back on a device with a different locale. Each of these should be fixed, and the tests should also check that a second interstitial ad can be shown after the first one closes.

The cloud load coroutine in GPGSLOGO loops on `while (!CheckLogin())`, calling Login and waiting two seconds each time, with no bound. A user who declines sign-in never gets out: `onLoading` stays true and the menu never shows a failure. The save path already caps its retries with a counter, but afterwards it tests `c >= 5` rather than the login state, so it keys on how many tries ran, not on whether the user is signed in. I'll cap the load at five attempts as well. After the loop, both paths will check `CheckLogin()` directly. If the load still has no login, it clears `onLoading`, calls `MenuM.Instance.CloudNoData()` and stops. I'm choosing this over a cancel button because it reuses the retry shape the save already has.

The quest handlers `Btn_FirstItemQuest` and `Btn_FirstDrillQuest` call `QuestRuby(5)` and set state 2 without checking anything. I'll guard inside each handler: it returns early unless FIQ or FDQ is 1. The handler could also be reached by some route other than an enabled button, so I'd rather not depend on the button's state alone.

While I'm in the save code, two more fixes. `AutoDrillSpeed` and MYPOWER are written with the current culture, so I'll write them with the invariant culture. When reading, I'll parse them invariantly after replacing ',' with '.', which lets older saves written with a decimal comma still load. Also, `string.Format(saveData)` adds nothing and would probably throw if the data ever held braces, so the bytes should come from `saveData` directly.

For tests, the quest case starts a new game and clicks both quest buttons. It waits past the 1.2 s payout delay and asserts zero rubies, with FIQ and FDQ still 0, then resets before the existing seeded path runs. For the cloud case I need a platform that refuses sign-in. A small `Declined` class will implement ISocialPlatform and ILocalUser, with `authenticated` false and Authenticate calling back false. I'll install it as `Social.Active` and restore it with `PlayGamesPlatform.Activate()` in a finally block, so later tests aren't left on it. Waiting 10.1 s covers five two-second waits. The test then asserts the text "Fail\n로드 실패." and that `onLoading` is false. It waits a little more, probably so the failure message has cleared, before the existing load flow carries on.

The ad test should click show-interstitial twice. After each click it checks that both the "shown" count and the "interstitial destroyed" count rise by one. When ads are removed, the counts should not move. This pins down that a closed ad is torn down and a new one is loaded. Whether the ad manager actually logs that destroy line still needs a look.